Opening a room from a link can take down the whole app. If any step of the join flow fails, the failure goes unhandled on a background thread and the app can terminate. Failing steps include the invite validation or acceptance call, the permissions refresh, the room authorization lookup, and the login and room queries. Instead, a failure should be logged, and the user should land on an error screen titled "Unexpected Error" that tells them to contact support if the issue continues. A flaky network or backend hiccup should never crash the client.

The join-from-link code starts a dedicated `Thread` whose body is an `async` lambda. Because `ThreadStart` returns nothing, that lambda is effectively `async void`. The comment above it already notes that the thread ends at the first incomplete await and the rest runs on pool threads. After that first await there is no caller and no synchronization context to receive an exception. A throw from `ValidateSpecialInvite`, `AcceptSpecialInvite` or `GetRoomAuthorization` escapes unobserved. So does an `AggregateException` from `permissionsTask.Wait()`, or anything from the `GraphQL` client calls, and on pool threads that probably brings the process down. Nothing on this path catches anything today.

My plan is to wrap the entire lambda body in one `try`/`catch (Exception ex)`. Inside an `async` method, a `try` still covers code that resumes after an `await`, so one block handles both the synchronous start and every continuation. In the handler I log through `Logger.Error` with the exception message. Then I post a `GoToAuthError` command to the dispatcher with the title "Unexpected Error" and the text "An unexpected error occurred. If this issue continues, please contact support." That reuses the screen the signed-in branches already use for "Room Deleted" and "Private Room", so the user gets a consistent error page rather than a new one.

I considered dropping `async` and blocking with `.Result`, the way this lambda already does with `permissionsTask.Wait()`. That would make the thread own every exception, but it rewrites working control flow for no gain once the `try` is in place. I also considered a process-wide unhandled-exception hook. That would stop the crash but would not know to send the user anywhere sensible. A local catch keeps the recovery next to the flow it belongs to. The handler's `BeginInvoke` is not awaited: it only has to queue the error screen, and awaiting it inside the `catch` adds nothing.

Edge cases. The early returns through `GoToInvalidInviteError` after a failed validation or acceptance stay as they are, because they are expected outcomes, not exceptions. The `permissionsTask.Wait()` call surfaces failures wrapped in an `AggregateException`, which the broad catch handles like anything else. An exception thrown inside the UI callback itself probably surfaces on the dispatcher rather than at the awaited `BeginInvoke`, so I should not assume the new catch covers it. That is worth a check, but the background work is where the network calls live. Only `ex.Message` gets logged, so the log carries no stack trace.

The sibling join path in the other login file has the same shape: a `Thread` with an `async` lambda, a dispatcher hop, and no protection. It needs the same treatment. There, the handler can call the existing `GoToUnexpectedError` helper, and that path can also drop `async` in favour of `.Result`, since it already blocks on `GetRoomAccessByHash`. Both paths should log the same message so the two entry points are easy to correlate.

A test should make `ValidateSpecialInvite` throw and assert three things: the app does not terminate, an error is logged, and `GoToAuthError` runs with the "Unexpected Error" title. A second case should throw from `GetRoomAuthorization`, which on the invite path runs after two awaits, to prove continuations are covered. A third should fault the permissions task. The happy paths should still reach `EnterLobby`, the MFA screens, or the guest and pre-login views exactly as before.